Several local variables across the codebase have vague or misleading names. In the data access registration, the concurrent dictionary factory resolved from the service provider is simply called `concurrent`. Names like this make the code harder to read. Clearer, descriptive names are wanted, with no behaviour change.

In the `DataAccessRegistry` setup for `BaseStationDataProvider`, the code resolves several services from the service provider: the `IInMemoryDbQueue<DbMessage<BaseStationDto>>`, an `IConcurrentDictionaryFactory` and a logger. It passes them with `dbFileHandler` into the provider's constructor, then calls `LoadDataCollection`. The factory sits in a local named `concurrent`, which reads like a flag or a collection rather than a factory. I'm renaming it to `concurrentDictionaryFactory` so it matches the interface it holds.

This is a pure rename. The only other use is the constructor argument, so the argument order and what gets resolved stay the same. I'm doing the same kind of renaming in other files in this cleanup, such as `res` to `resolution` and `myVer` to `parsedVersion`. No behaviour changes, so no new test is needed beyond the build passing and the existing tests still going green.